If a user dimensions a trapezoidal channel, goes back through the screens, picks the rectangular geometry and dimensions again with the same flow and slope, the rectangular result is wrong. The trapezoid's side slope carries over. A rectangular channel must always be computed with zero side slope and give the same results as a fresh rectangular run, whatever was computed earlier in the session.

The navigation keeps earlier input in shared state, which the test comment calls Pai. When the user fills Z = 1 on dim_trap and calculates, that side slope stays there. Going back with cmdvoltar5, cmdvoltar4 and cmdvoltar3, choosing RBret and dimensioning on dim_ret does not clear it, because the rectangular form has no Z field. The calculation probably reads whatever Z is stored and treats the rectangle as a trapezoid. The fix probably belongs where the rectangular path starts, forcing Z to zero there rather than relying on the trapezoid screen to clean up when the user leaves it. Clearing on exit would miss other ways back. The exact spot still needs a look.

The test has to pin the user-visible outcome. It uses Programa, the same roughness values, flow "2", bottom slope "0.001" and m "2" as the plain rectangular test. It runs the trapezoid first, walks back, switches geometry, and asserts that Resultados() matches the Dimensionamento_retangular figures exactly, with "0.00" in the second position. Comparing the full result list, rather than only Z, also catches stale depth or width coming through in the derived values.